The avatar-loading routine in SocialAvatar is hard to follow because its locals have meaningless names: the value shared between the "has avatar" and "get avatar" plugin calls is called iAvatarKey, the two result booleans are flag and flag2, and the placeholder texture size is num and num2. Anyone reading or debugging avatar states has to work out what each one means from how it is used. The names should say what each value is, and the routine should behave exactly as it does now.

The routine first asks the social plugin whether an avatar exists. For a large avatar it calls SNS_HasAvatar. Otherwise it calls SNS_HasUserDataAvatar, which also fills a second boolean. If the first result is true, it fetches the bytes with SNS_GetAvatar or SNS_GetUserDataAvatar, passing back the uint the first call filled in. It then builds a 50 by 50 Texture2D, calls LoadImage and sets TextureAvailable, or sets TextureUnavailable when no bytes come back. If there is no avatar but the second boolean is set, it clears the texture and marks it unavailable.

The uint is named like a key, but it travels from the existence check into the fetch next to the byte array ref. So it is probably the size of the buffer the plugin will return, and I'll call it bufferSize. flag2 becomes hasAvatar. flag, which only the user-data path sets and which leads to TextureUnavailable, reads as an avatar that exists but can't be used, so hasUnsupportedAvatar. num and num2 become width and height, since they are only Texture2D constructor arguments and LoadImage probably resizes the texture anyway. I'd still like to confirm the bufferSize meaning against the plugin's declarations.

I'm choosing renames over comments or restructuring the two branches. Names carry the meaning wherever the value is used, and keeping the control flow untouched means behavior can't change. All of these are locals, so nothing outside the method needs updating. Because behavior should be identical, the existing avatar state transitions are what any check should pin down: available with bytes, unavailable with empty bytes, and unavailable for the unsupported case.